The help test that writes the NAME, UID, PKEY and PCNO registry values does not clean up properly. If a value did not exist before the test, the test leaves an empty string behind instead of removing it, so the developer's registry ends up in a different state. The test should put each value back exactly as it was, or remove it if it was absent.

In the Finally block the test restores the four values it changed under Lic and Lic\wtn_win by calling SetRegValue with If(kept(n), ""). The kept array probably holds Nothing for a value that was missing, since GetRegValue likely returns Nothing in that case; that needs a quick check. When a value was missing, the fallback writes an empty string, so a value that never existed now exists as "". Later runs and other code that check whether a value is present will see it as present. SetRegValue can only write, not delete, so any fix built on it keeps the same flaw.

I'll add a small private helper, Restore, and call it in the Finally block. It opens the key under CurrentUser with CreateSubKey. If the kept value is Nothing it calls DeleteValue with throwOnMissingValue set to False, so a value that is already gone does not throw. Otherwise it writes the original string back. One edge case: CreateSubKey makes the key if it is missing, but the test has just written to these keys, so they should exist. Clearing Harness.Handler stays as it is. A check worth adding: a value that was absent before the test is still absent afterwards, and a value that was present comes back unchanged.